In the dimension/callout code for boundary-condition vectors, two local variables have names that say nothing: a boolean called `flag` and a double called `num`. The boolean records whether a rotating-wall condition found an axis of revolution for the face. The double holds the magnitude the user is setting. Anyone reading the fallback logic for direction and origin has to trace both back to where they are assigned to learn what they mean. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

Right now the face-handling block computes `flag` as the conjunction of `dimensionSchemeType == BoundaryConditionType.RotatingWallBc` and a successful `FaceGeometry.TryGetAxisOfRevolution(modelerFace, out line)`. It uses `flag` in two places. First, it chooses between `line.Direction * magnitude` and the inward-normal branch for the vector. Second, it decides whether to snap the callout origin onto the axis. In the field-edit handler, `num` starts as `magnitude`. When `e.FieldIndex == 0` it becomes `e.NewValue`, and it then scales whichever direction the fallback chain picks: `oldValue.Direction`, then `bc.VectorDirection.Value`, then the default or last non-zero direction.

Nothing here is broken. The need is readability. The comments next to these branches already explain rotating-wall axes and the direction fallback order, but the variable names work against them. I'll rename `flag` to `rotatingWallAxis`, because it is true only when the condition is a rotating wall and an axis was actually found. I'll rename `num` to `newMagnitude`, because it is the magnitude the vector will be rebuilt with. I considered dropping the boolean and inlining the expression at each use. I rejected that because it would call `TryGetAxisOfRevolution` more than once and make the `out line` dependency awkward. The second condition, `rotatingWallAxis && (dimensionSchemeType != RotatingWallBc || collection.Count == 1)`, reads oddly, since the first operand already implies RotatingWallBc. That is existing logic, and a rename should not touch it.

The edge cases matter only in that nothing may shift. `line` must stay assigned solely through the out parameter. Evaluation must still short-circuit, so the axis lookup is skipped for other condition types. `newMagnitude` must still default to the current `magnitude` when another field index is edited. Both variables are locals, so no other file or caller needs updating. I should still check that neither name collides with an existing member or local in those methods.

Tests should pin down the behaviour: a rotating-wall face with an axis gets a vector along that axis scaled by magnitude. A single selected face of that kind has its origin snapped onto the axis. Editing field 0 on a zero vector takes its direction from the stored condition direction, or from the default or last non-zero vector, scaled by the entered value. Existing tests, if any, should pass unchanged.